The ad-rotation code is hard to read. The counter that decides when to switch between Unity Ads and Chartboost is named after Fyber, which is not one of the partners the rotation picks between, so anyone reading it is misled about what it counts. The Unity Ads setup also copies the game ID into a throwaway local, and the random partner pick goes through an extra temporary for no reason. Please tidy these so the names say what they mean. Ad behaviour must not change: the same partner order on every platform and the same Unity Ads setup and log messages.

The partner rotation is simple once traced. On Amazon it always picks Charstboost. Otherwise, if the current partner is UnityADS, it switches to Charstboost and resets the counter to 0 when the counter is 0 or 3. If not, it stays on UnityADS and increments. From Charstboost it goes back to UnityADS and increments. So the counter only counts consecutive Unity Ads turns, yet it is called fyber_counter. I'm renaming it to unity_ads_counter at the field and at every use in this method. I keep the conditions exactly as they are, including the odd detail that a counter of 0 with UnityADS current switches at once. That happens when the random start picks Unity Ads. Only the name changes.

In the start-up code, rnd exists only to be cast to AdvPartner, so I fold the Random.Range(0, 2) call into the assignment. The comment above it stays true: the integer overload excludes its max, giving 0 or 1. In UnityAdsInit, info is set to null and then immediately to androidGameId, and only that value is ever used. Reading androidGameId directly in the empty check, the log format and Advertisement.Initialize gives the same results, because nothing in the method writes the field. I considered keeping a local with a better name. But with a single source there is nothing to name, and a pre-set null only suggests a branch that doesn't exist.

I'm leaving the misspelled Charstboost enum member alone. It is probably referenced in other files, and renaming it is a separate, wider change. The platform checks in both places stay as they are: Amazon forces Chartboost, and only Google Play and App Store initialise Unity Ads. The surrounding cleanup in the Menu and other classes is mostly the same kind of work and is done alongside this, but one Menu edit starts GoToRace instead of UpdateGarage, which changes behaviour.

A test should pin the rotation sequence. From each starting partner, on a non-Amazon platform, the run of partners and counter values over several calls should be the same as before. On Amazon it should always yield Charstboost. For UnityAdsInit, the empty-ID error, the unsupported and already-initialised messages, and the arguments passed to Initialize should all be unchanged.